When an NX model is reparsed, only the first GD&T annotation mapped to a PMI entity id has its existing associations saved and cleared. Any other annotations sharing that id keep their stale associations, and these get mixed with the new NX ones. Every annotation for the id should be handled the same way.

At present, when `cadIdToPmiMap` yields a list of `ICadGdtAnnotation` for a `pmiEntityId`, the code takes only `pmis.First()`. If that annotation has a `GdtAssociationCount` above zero, its SE associations are stored for later restoration, and then `ClearGdtAssociations` is called on it. The existing comment states outright that the other annotations in the list keep their associations. Those associations are never saved, and they are never cleared. The NX associations added afterwards therefore pile onto the old ones for every annotation except the first. That is the problem.

The fix is to wrap the existing save-and-clear body in a loop over every annotation in `pmis`. The body stays the same: save when the count is above zero, and always clear. This is better than picking out the first element specially, because the map holds a list for a reason. I also need to check that the structure used to store saved associations is keyed per annotation, not per id. Otherwise later saves in the loop would overwrite earlier ones. I will replace the comment as well.

A test should map two annotations to one id, each with associations, and confirm that both sets are saved, both are cleared, and both are restored afterwards.